The Pooler class has local variable names that make it hard to read. The object returned from the pool is called `compframe` in `GetObject` and in every `CreateEffect` overload and `CreateEffectLocal`. The free-pool lookup uses `objectFinded`. `ClearNullReferences` iterates over pooling objects with a loop variable named `curPool`, as if each item were a pool. A comment also has a typo, "fo" for "do". I want these names and the comment to say what they hold, so the pooling code is easier to follow. Pooler's behavior and public API must not change. The hair physics scripts are getting the same naming cleanup.

Pooler keeps a list of `Pool` instances and hands out `PoolingObject`s. `GetObject` first asks `FreePoolsObject` for a free instance. If none exists, it builds a new `Pool` with `DefaultMaxSize`, adds it to `pools`, and returns that pool's free object. The `CreateEffect` overloads and `CreateEffectLocal` all follow the same shape. They return null on a null prefab, fetch an object, set its parent and usually its position or rotation (or local position and euler angles for the local variant), call `OffByTimerEffect` with the lifetime, and return the gameObject. In all of these the fetched object is called `compframe`. The name tells a reader nothing about what it is, and it repeats across five or six methods.

The problem is purely readability. In `FreePoolsObject`, the result of `CurrentPool.GetFreeObject(prefab)` is named `objectFinded`, which is ungrammatical. In `Pool.ClearNullReferences`, the foreach over `objects` names each `PoolingObject` `curPool`. That is misleading because the outer class has a `CurrentPool` loop that really does iterate pools. Someone reading `needDelete.Add(curPool)` could easily think whole pools are being dropped. There is also a comment reading "fo not create if some pool contains it", which should read "do".

I'll use `pooledObject` for the value returned by `GetObject`, since it says exactly what it is, and use it the same way in every overload so they read identically. `objectFinded` becomes `foundObject`. In `ClearNullReferences` the loop variable becomes `obj`, which is short and correctly suggests a single element of `objects`. I considered a more elaborate pass: pulling the repeated parent/position/timer code into a shared helper, or fixing the odd indentation in `CreateEffectLocal`. I'm holding back on both. Merging the overloads would change control flow and is a separate decision. Reindenting would bloat the change without helping the naming goal. The `var` in `CreateEffectLocal` stays as `var` for the same reason.

The edge cases are about not changing meaning by accident. Every renamed identifier is a method-local or a loop variable, so nothing outside the method can depend on it. Parameter names like `_parent`, `_lifetime`, `_position` and `pos` are part of the signatures. Callers could pass them by name, so I leave them alone. I need to check that `pooledObject` doesn't shadow a field or collide with another local in the same scope. `foundObject` needs the same check inside the nested loop. The `CreateEffect(GameObject, Vector3, ...)` overloads differ in their later parameters. Renaming locals doesn't touch overload resolution, but I'll double-check that no ambiguity I'm not aware of already exists.

The same cleanup is going through the hair scripts at the same time. In `HairPhysic`, `newComp` and `parts` become `newCurl` and `part`. In `HairPhysic2`, the misspelt `renerer` becomes `renderer`, `MoveVector` becomes `moveVector`, and `euler` and `euler1` get clearer names. Those are separate files, and nothing in Pooler depends on them. I should still search the project for any leftover use of `compframe` or `objectFinded`, for example in comments or docs. Those names are local, so a compile failure would be unexpected.

No tests should need new assertions, because behavior is unchanged. A useful check would still pin down that `GetObject` returns an existing free instance when one is available. When none is free, it should create a new pool and return its object. Each `CreateEffect` variant should apply the parent, position or rotation it is given and schedule the timer. `ClearNullReferences` should remove only destroyed entries from `objects`. If those pass before and after, the rename is confirmed as behavior-neutral.